A station's logger model is stored as text, but the model list cannot tell the AutoMet 466A from the 466B, and the BAM-1020's name is spelled differently in different places. Both AutoMet variants should be recognised and get the same default channels as today, and the BAM-1020 should keep its current channel handling.

Two switches on LoggerType in this class depend on the model. In the first, the AutoMet case walks channels 1 to AutoMetTotalChannelCount. It gives 9, 10 and 11 their named defaults (RN, SG, BV) and fills every other missing number with a hidden generic "ChNN" voltage channel. The BAM_1020 case maps Conc and Qtot to real-time locations that differ from their channel numbers. In the second switch, BAM_1020 checks whether channel 1 is on the top hour. The model enum is being reshaped: AutoMet splits into AUTOMET466A and AUTOMET466B, and BAM_1020 becomes BAM1020. This lets the text form match the stored names, which are read ignoring case, spaces, '-' and '_'.

I let both AutoMet members fall through to one case. That keeps the channel defaults identical and avoids a separate variant flag. I am assuming the 466B has the same channel layout as the 466A, which I still need to confirm. Other switches on the old member names across the project also need updating. Stored text that says only "AutoMet" will probably no longer parse to a model, so existing station data needs a look. A test should check three things: both AutoMet variants get RN, SG and BV on channels 9 to 11, the BAM1020 Conc and Qtot mapping is unchanged, and "BAM-1020" reads as BAM1020.